When a connection or reinforcement assembly of one of the six kinds handled here (joist-beam connection, doubled-up beam, tension-perpendicular, notch, compression-perpendicular or hole reinforcement) has not been designed yet, it has no results. Adding such an assembly to the window while the TwinUDOnly setting is off then fails with a null reference, so a new or undesigned assembly cannot be shown or edited. These assemblies should load and display normally whether or not they have been designed. Their active-solution tracking should still work once results exist.

In the branch taken when Properties.Settings.Default.TwinUDOnly is off, the code adds the assembly to the assemblies list and checks its concrete type. For each of the six kinds (JoistBeamConnection, DoubledUpBeam, TensionPerpReinforcement, NotchReinforcement, CompressionPerpReinforcement, HoleReinforcement) it builds the matching control and view model, sets the DataContext, and subscribes two handlers. One is assembly_IsDesignedChanged on the assembly. The other is assembly_ActiveSolutionChanged on the assembly's Results object, reached through a cast to the concrete type. That second subscription assumes Results is never null.

Results is probably only filled in once the assembly has been designed. A freshly created or undesigned assembly has nothing there. So dereferencing Results to reach ActiveSolutionChanged throws, and the whole load of that assembly into the window fails. The failure happens before uc and model are assigned, so the control is never shown.

The smallest correct fix is to subscribe to ActiveSolutionChanged only when assembly.Results is non-null. The IsDesignedChanged subscription stays unconditional. That event is the natural signal that results have just appeared, and assembly_IsDesignedChanged is probably where the control refreshes. I could instead give each assembly an empty Results object by default. That would reach into the model classes, though, and could blur the meaning of "no results" elsewhere. A null-conditional subscription is also possible, but an explicit if reads more plainly next to the existing casts. I'll check on the base type rather than the cast, since Results looks available there, and add a short comment on why the guard exists. The same guard goes on all six branches. They share the same pattern, and leaving one out would just move the crash.

There is an open edge case. An assembly that is designed after being added gets a Results object, but nothing subscribes ActiveSolutionChanged on it at that point. Also, if designing replaces the Results instance, any earlier subscription is left on the old object. I need to look at assembly_IsDesignedChanged to see whether it hooks ActiveSolutionChanged on the new Results. If it doesn't, active-solution changes on assemblies designed after loading won't reach this window. That should be handled there, not hidden here. It would also be worth checking whether unloading these assemblies unsubscribes from Results without a null check, because that would fail in the same way.

Nothing else in this block should change. The TwinUDOnly branch is separate, and the control construction and uc/model assignment stay as they are. Other places that touch Results on these kinds of assemblies could have the same assumption, so a quick search for `.Results.` in this window is worthwhile.

Tests should cover each of the six kinds added while TwinUDOnly is off with Results null. Each should load without an exception, and its control and model should be the ones returned. A designed assembly with Results set should still raise assembly_ActiveSolutionChanged when its active solution changes. A third case should design an assembly after it is loaded and confirm that IsDesignedChanged still fires, and ideally that later active-solution changes are still followed.